When WPF is not available, such as in a service or a test host, an unexpected-error report can fail before it is built, so nothing gets logged. It should still be written and logged, with the window name left empty.

The report method reads GlobalF35.WPF_MASTER_WINDOW.Name directly inside its own body, wrapped in a local Try. That Try probably does not help when the WPF assembly cannot be loaded. The failure most likely happens when the runtime compiles the whole reporting method, because the method touches the WPF window type. That is before any line runs, so ErrorInt is never returned and nothing is logged. A wider Try in the same method would fail for the same reason.

I will move the window-name lookup into its own small private function and call it from inside the existing Try. A load failure then surfaces only at that call, gets caught, and leaves ApplicationStr empty, while the rest of the report continues as before. A test should force a real write failure with no window present. It should check that the expected error code comes back and that the log gains the text listing the commands tried.